In `Fly()`, a local variable named `target` hides the `this.target` field, which holds a wrapper whose `entity` is the thing the flyer follows. Reading the method means tracking which `target` is meant at each point. The same kind of confusing names shows up elsewhere in the codebase. Behaviour should stay exactly the same.

`Fly()` calls `UpdateTarget()` and then reads `this.target.entity`, or null when the field is null, into a local that is also called `target`. From there on, every bare `target` means the local `Entity`. The field is reached only through `this.target`. The logic works, but the shadowing is easy to misread: someone editing the method could write `target` meaning the wrapper, or compare the wrong object in the `currentTargetPos != target.move.target` check. I am renaming the local to `targetEntity` so that each use makes clear it is the entity and not the tracked-target wrapper. I am not renaming the field, because other code probably refers to it and this should stay local.

The null checks, the timeout branch that goes to `WaitForTarget()`, and the `changedDestination` comparison all keep their conditions. Only the name changes. As a sweep, I am also giving the hint code's `itemsCopy` an honest name, `items`, since it is not a copy of `grid.items`. Existing tests of flying and target-following should pass unchanged.